The constructor summaries in the event model class still say "Instantiate a new VerbEvent…", but the class they sit on is StoryEvent. A reader of the XML docs or of the IntelliSense tooltips is told about a type they cannot find, and may go looking for a VerbEvent that is not there. Every constructor summary should name StoryEvent. The rest of each summary's wording, and the parameter docs, should stay as they are. This is part of a wider tidy-up of comments that have drifted out of step with the code they describe.

The event class has a series of overloaded constructors. One takes subject, verb and intensity. One takes subject, verb and direct object, where intensity stays 0. One adds intensity to that. The rest add an indirect object, an indirect event, an indirect scene, or an indirect character together with an event. Each constructor has a summary that opens "Instantiate a new VerbEvent with…". The class was probably renamed to StoryEvent at some point and the doc comments were never updated. The old name now only misleads: it appears in generated docs and editor tooltips, and nothing resolves it.

The fix is to replace VerbEvent with StoryEvent in each of the seven summaries and leave everything after "with" unchanged. Those phrases still match the parameter lists, including "the intensity stays 0" on the direct-object overload. I could use a cref to the class so the compiler checks the name next time. But the sibling summaries and the other comment fixes in this pass use plain prose, so I am matching that style. I am not rewording the param tags either. "The verb the subject is ascribing to" is awkward, but it is accurate enough and outside this task.

Before finishing, I should search the project for any other VerbEvent mentions in comments or strings. None of these summaries is the class-level one, and that one probably needs the same check. I will not assume it is already right. Nothing here touches behavior. Signatures, the _intensity property with its private setter, and the constructor bodies all stay as they are, so no callers need to change.

Since only comments change, no unit test can observe the difference, and I won't add one. The real check is that the build, including XML doc generation if it is enabled, stays clean. A grep for VerbEvent after the edit should also come up empty in this file.